The ZDZB indicator handler for candle charts is hard to read because its local variables have generic names that say nothing about what they hold. The two result arrays, their visible-range slices, the per-point JSON object, the line parameter and the two title arguments all use names like res1, res2, res1_toUse, obj, param1, arg2 and arg3. Please give these locals names that reflect the B and D lines they carry, so the file is easier to follow and maintain. Behaviour, output and the public surface must stay exactly the same.

The handler computes the ZDZB indicator by passing the closing prices into Weldalio.Sdk.Misc.formulas.ZDZB, which fills two output arrays. These are named res1 and res2. Further down, the first array's values go into value1 and feed _bSeriesData, and the title code labels value1 as "B" and value2 as "D". The JSON export also maps value1 to "B" and value2 to "D". So res1 holds the B line and res2 holds the D line, but the only way to learn that is to read the whole method.

The problem is readability, not correctness. Several other names make it worse. The visible-window slices res1_toUse and res2_toUse only make sense if you read the comment above them. obj in the JSON loop, param1 in CreatePolyLineParameter, and arg2 and arg3 in the title builder are all numbered or generic. arg2 and arg3 also suggest that an arg1 exists somewhere, which is a small source of confusion. I plan to rename them to bValues and dValues, bValuesShown and dValuesShown, pointJson, lineParameter, and bTitle and dTitle. These names tie each local to the B or D line it represents, or to its role.

I could instead introduce a small result type or a tuple for the B and D pair, or pull the slice-and-range logic out into a helper. Either would be a real structural change, though, and it would touch the GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult call shapes. The request is only for clarity without any change in behaviour, so renaming locals in place is the least risky path. Every identifier I am renaming is a method-local, so nothing outside the file is affected. DataDic, _bSeriesData, index_item_data and its value1/value2 fields keep their names. value1 and value2 are also vague, but they belong to a shared type that may be used elsewhere, which is probably outside the scope of this cleanup.

I need to be careful to keep every use consistent. That includes the realStart bounds check against the array length and the indexing inside index_item_data. It includes both arms of the try/catch: in the normal path the Skip/Take slices, and in the catch the fallback to the full arrays. The jagged array passed to the min/max helpers must use the new names too. The existing behaviour stays as it is, including Skip treating a -1 from IndexOf as zero and the APM report that uses nameof(CandleZDZBHandler) and nameof(CalcZDZBData). Those nameof arguments refer to type and method names, not locals, so they are unaffected. The JSON keys "time", "B" and "D" and the title strings "B:" and "D:" are literals and stay untouched.

No other files need to change, since nothing public is renamed. The compiler will catch any reference I miss, because a leftover res1 or param1 would fail to resolve.

For tests, the thing to pin down is that the output is identical before and after. Given a fixed close series and parameter list, the B and D points in the series, the cached DataDic entries, and the Y range passed to SetYSingleRange and SetYaSingleRange should not change. The JSON array should still have the same "time", "B" and "D" entries, and the title list should still produce the same "B:" and "D:" labels with the same colour indices. If a snapshot-style test of the JSON export and the title arguments already exists, running it unchanged should be enough.